The speed-line controller's color handling is cluttered with throwaway locals that are assigned once and used on the very next line. This happens when showing the lines, when clearing them, and in the material-color getter. The code should read more directly, with behavior left exactly as it is: same lerp targets, same rates, same material property. That makes the class easier to scan and maintain.

In three places the controller computes a Color into a local named tempColor and then immediately uses it once. The show path lerps from GetMaterialColor() toward mCurShowColor at Time.deltaTime * 10 and hands the result to SetMaterialColor. ClearUvAlpha lerps toward mSpeedLineHideColor at Time.deltaTime * mUvChangeSpeed * 10 and does the same. GetMaterialColor reads the renderer's material color by mColorPropertyName and returns it. None of these locals is reused or inspected, so I can inline each expression. The argument order, the factors and the property lookup stay exactly the same. Since Color is a struct, passing the lerp result straight through is the same value either way. Evaluation order doesn't change either: GetMaterialColor still runs before SetMaterialColor.

I'm deliberately not touching the repeated GetComponent<Renderer>().material calls. Caching the renderer or the material would change behavior around material instancing and is out of scope here. Nothing outside these methods needs to change. A test, if any, only has to confirm that after a frame the material color and texture offset match what they were before the cleanup.